When a library database needs a password, opening it through DBInfoBll goes wrong. The default password is set in PubDbConst.DefaultDbPasswd. The failure is obscure, or it looks like a corrupt file. Opening should fail clearly with an InvalidOperationException whose message mentions "password", so users know why the library will not open.

The only change I'm making here is a new test and the using directive it needs. The bug it pins down, and the reason for it, live in the data-access code under RaldaZa.QD2013.Data.Common. That code probably builds the SQLite connection from DbDalInfo.DbPath and PubDbConst.DefaultDbPasswd. I still need to check how a non-null password is used there. My guess is that it reaches the provider and shows up as a generic SQLite error, or as something unrelated, and not as a clear refusal. What I want is an InvalidOperationException raised when DBInfoBll is constructed, with a message that contains "password". That gives callers one exception type to catch and a message they can act on.

The test points DbDalInfo.DbPath at a fresh file from NewDbFile, sets DefaultDbPasswd to "secret", and asserts both the exception type and the text. PubDbConst.DefaultDbPasswd is static, so I reset it to null in a finally block. Otherwise the other tests in this class would inherit the password. The test needs a using directive for RaldaZa.QD2013.Data.Common to reach PubDbConst.